The scatter response the reels engine gets from a scatter selection does not say whether the choice won the jackpot, even though the server's message can now report it. Machines such as 177, whose wheel has a jackpot sector, need that flag to react to a jackpot win.

ScatterGameResponseProvider copies the server's ScatterMiniGameMessage into a ScatterResponse field by field. It copies scatterInfos, choose, progressivePrize and totalWin. The message is gaining a jackpotWon bool, but nothing carries it across. So the engine side cannot tell a jackpot sector from an ordinary prize except by inferring it from progressivePrize, which is indirect. I'll map it the same way as the other fields: one assignment to a JackpotWon property on ScatterResponse. That property probably has to be added on the response type, which I still need to check. I'll also update the class summary to mention it.

If a server omits the field, it defaults to false. A test should check that when the wheel stops on machine 177's jackpot sector, the platinum jackpot shows in its popup. It should also check that the balance is credited with the jackpot and the spin's win exactly once, and that the footer shows their sum back in idle.